Several import and document-copying routines lose or skip data, and the tests do not catch it. When an import row updates an existing product, fields the row does not carry, such as weight and minimum stock, must keep their stored values. When a contractor is re-imported, its REGON and contractor type must survive. Copying positions into an existing document must also bring over one-off service lines, not only stock items. Copying with delivery disposition must attach each line to the delivery whose serial number matches the one written on the source line. The source document must stay unchanged.

Today the import test for products creates "IMP-OLD" with only a symbol and name, then checks that re-import changes the name to "Stara zmieniona" and the sales VAT id to 2. Nothing checks what happens to columns the import line does not mention. The contractor test is similar. It re-imports "KH-A" and checks only that the name becomes "Alfa S.A." and that no duplicate symbol appears. So if an update path rebuilds the record or writes defaults into unmapped fields, the tests still pass. I suspect something like that may be happening and want the tests to prove it either way before touching the import code.

For products I set Masa to 2.5 and StanMin to 3 through Sfera on the existing item before the import runs. Afterwards I read tw_Masa and tw_StanMin straight from tw__Towar. StanMin is compared as 3m, since the column most likely comes back as decimal. For the contractor, the import schema line carries no REGON or type. So I write kh_Regon = '123456785' and kh_Typ = 2 into kh__Kontrahent by SQL after the first save and before the second import, then read both back afterwards. Setting them by SQL keeps the test independent of how the Sfera object would validate them. It also ensures the values are really in the database when the update starts.

Copying into an existing document currently checks that a source with two items, one matching an existing line, ends with two positions, and that the matched quantity adds up to 11. A one-off service has no product id, so it cannot be merged by product. My guess is that the copy loop only handles positions with a product and drops the rest. I add a service named "Montaż" with quantity 1 to the source. The expected count rises to three, the last position must carry that UslJednNazwa, and the 11 for the shared product stays as it is. The service must not be merged into anything, and ZnajdzPozycjeTowaruNaDokumencie must still return null for the product that was never copied.

The disposition variant, KopiujPozycjeDokumentuDysp, needs stock data to pick a delivery from. I seed one dok_Pozycja with serial number "SN-7" for the third test product. I add a dok_MagRuch row with id and series 910 in warehouse 1, the warehouse the target document uses, with quantity 5, and a matching dok_MagWart row priced at 10. The source position carries "SN-7" in its Opis with quantity 1. After copying, the single position on the target must have DostawaId 910. The source position's DostawaId must still be null, which shows the routine sets the disposition on the copy and leaves the source alone.

The production side has to change to match. The product and contractor update paths must write only the mapped fields. The copy routine must create service lines with their name and quantity. The disposition copy must resolve a serial number to a delivery in the target warehouse. I still need to check how each of these is built before deciding where the fix goes.

The tests should pin down that unmapped product and contractor fields survive an update, and that a service line is copied as its own position at the end. They should also pin down that the delivery id comes from the serial number match, and that the source document is not modified.